The accessor methods at the end of the waypoint-distance MonoBehaviour are cluttered with redundant `this.` qualifiers and fully qualified `UnityEngine.Vector3` return types. They should be tidied to match ordinary C# style so they are easier to read, with no change in behaviour.

The getters get_waypoint, get_position, get_rotation, direction and get_points_covered each return a field, or a child transform's position or localEulerAngles, through explicit `this.` access. The two vector getters spell out `UnityEngine.Vector3` as the return type. None of these methods take parameters or declare locals, so nothing shadows the fields. Dropping `this.` therefore resolves to the same members. As a MonoBehaviour the class almost certainly has `using UnityEngine;` already, so plain `Vector3` should resolve the same way. I still need to check that no other `Vector3`, such as System.Numerics, is imported, because that would make the name ambiguous.

I am keeping this strictly cosmetic. The misspelled `right_direcion` field stays as it is, since renaming it could touch serialized data and other callers. That makes it a separate concern. No callers need to change. A test would only have to confirm that the project still compiles and that get_position and get_rotation still return the current waypoint child's values.